The booking form's chart-loading code is very hard to follow because most of its fields and several controls and helper methods have long hex-like names that say nothing about their purpose. Examples are the flag that marks a pending chart load, the progress bar, the route-time table and the seat panels. Anyone tracing why a chart reloads, or fails to reload, after a key press or a date change has to decode each name by hand. I want these members to have meaningful names across every part of the form. Behaviour must stay exactly the same.

Today the form coordinates chart loading through a handful of boolean fields and shared objects whose names carry no meaning. LoadArrangement only acts while one flag is set. It clears that flag before its first Application.DoEvents call, so a nested event cannot load the chart twice. It then steps a progress bar through seven stages up to a Maximum of 7 and hides it. cmbJourneyDate_LoadChart sets a different flag around its work so that selection events raised inside it do not re-enter it. It starts a background worker and arms the pending-load flag when a route-time sync is pending. The key handlers for F11, F3, F4, Enter and Escape clear combinations of these same flags. The comments already explain all this, but the identifiers they describe are strings such as c9d9d24613b1efb5e187dd041ba00e8ca, so the code and its explanations don't visibly line up.

The cause is purely naming. Nothing in the logic is wrong for this task. So the fix is a rename that leaves every expression, condition and call order exactly as it is. The names come from what each member does. The pending-load flag becomes isChartLoadPending, the one-shot route-time flag becomes routeTimeSyncPending, and the re-entry guard becomes isJourneyDateLoading. The route-time table becomes dtRouteTimes and the journey-date list becomes dtJourneyDateList. The progress bar becomes progressBarChartLoad, the two seat panels become pnlSeatChart1 and pnlSeatChart2, and the background worker becomes bgwLoadRouteTimes. The helper that loads services between two cities becomes LoadServicesBetweenCities.

I could instead add more comments or wrap the fields in properties, but that keeps the opaque names in every reference and adds indirection without benefit. A plain rename also keeps each change easy to check: the before and after of a line differ only in identifiers.

The form is a partial class, so these members are declared and used in other parts too: the seat right-click handler, the checkbox and route-binding code, and the rights and search code. Every reference there has to change at the same moment or the build breaks. The controls such as the progress bar, panels and t_NoOfSeats are probably declared in the designer part, which needs the same renames. The designer's Name assignments may also need a look. A few names stay opaque for now, including c4fb1901ab4e3ba6ed6e65842a3a5087c, cbf7ae05646f751cf150054c5624a0ebe and c6b483dbccd419e754c175ebe8deb00ac, because I am less sure of their exact role. Naming them wrongly would mislead more than leaving them alone.

For edge cases, I have to make sure no rename lands on a name already in use elsewhere in the class, which would silently merge two fields. I also have to keep the statement order in LoadArrangement intact. The flag must still clear before DoEvents, and a "NEW" route-time entry must still return early with the load left pending. The duplicated suppression-flag assignments in the F11 branch and in the route-time handler stay as they are, since changing them is outside a rename.

To test, the project must compile with no leftover references. Behaviour checks should then confirm several things. Choosing a journey date loads the chart once, and the progress bar is hidden at the end. Pressing F11 in add mode without a loaded order shows the "first load order" message. Enter on the to-city remembers the city and restores it when the list reopens. Right-clicking a locked seat still refuses the booking and re-arms the pending load.